Entering a PvP arena battle currently loads the arena scene directly, with no loading screen. Other mode transitions now go through the shared loading screen. The arena entry should do the same, so the player sees the loading screen instead of an abrupt switch, and setup runs once the scene is ready.

Right now both the ready-packet handler and the robot-opponent path start a coroutine, LoadPvpArenaScene. It hides the arena UI after the packet, yields on Application.LoadLevelAsync(kPvpArenaScene), and then calls PvpArenaSceneLoadComplete itself. That bypasses LoadingUI, so no loading screen appears. The town and the boss modes already go through LoadingUI.Instance.LoadSecene with a LoadingUIState. TownInfo, for example, uses kPvpArenaLobby for the return trip. Keeping the arena on its own async load would leave it as the one transition that behaves differently.

I'll make LoadPvpArenaScene a plain method that hides the UI and hands kPvpArenaScene to LoadSecene with a kPvpArena state. The coroutine then goes away, and so do both StartCoroutine calls. I'm leaving the result == 0 check unchanged, so a failed ready still loads nothing. Completion must still happen, so LoadingUI needs a kPvpArena state whose finish step calls PvpArenaSceneLoadComplete. I still need to confirm that LoadingUI does this. A test should pin down that a successful ready and a robot start each load the arena through LoadingUI, and that completion runs exactly once.